After importing a spreadsheet, an Excel process stays running in the background even though the workbook is closed and Quit is called. Repeated imports pile up orphaned Excel processes that use memory and can lock files. The import should leave no spreadsheet process behind, however it ends, whether it succeeds or throws partway through.

Today the import opens the workbook through Excel interop and takes the first sheet into _objWorksheet. It reads UsedRange into a local declared inside the try block. The finally block closes the workbook without saving and calls objApp.Quit(), but it never releases the COM references. Quit alone doesn't end the process while runtime callable wrappers still hold references. Those include the ones I named and the unnamed temporaries created by chained accesses such as objSheetRange.Rows.Count and cell lookups.

I'll move the range declaration out of the try so finally can reach it. After Close and Quit, I'll call Marshal.FinalReleaseComObject on the range, the worksheet, the book and the application, skipping nulls and non-COM objects. Then GC.Collect and GC.WaitForPendingFinalizers sweep up the anonymous wrappers. Rewriting every chained access into named variables would be the stricter fix, but the loop body is long and the collection covers those temporaries. One edge case: _objWorksheet is a field, so after release it holds a dead wrapper and probably shouldn't be used later. That still needs a look. A test should confirm that no Excel process remains after both a successful import and one that throws.